The save-all-frames test in MainFormTests has two nearly identical loops. One checks that the three "walk" frames are saved as PNG files with the right pixels. The other checks that the three "all" frames are saved as BMP files. The duplication makes the test harder to read and extend. I'd like the same checks expressed once, with the same coverage as today.

Right now the test opens walk.anm and clicks mniFrameSaveAll into "walk". It then loops indices 0 to 2, loads each walk(NNN).png and asserts that its RawFormat Guid is PNG and that its pixels match anmWalk.FrameImage. Next it saves again through "All Supported Files" as all.bmp and repeats the same loop for all(NNN).bmp against the BMP format. The only things that differ between the two loops are the file-name pattern and the expected ImageFormat. Each new format case would mean copying the loop again.

I plan to do both saves first and then run one nested loop over a small list of (pattern, format) pairs built with Tuple.Create. The inner loop stays 0 to 2 and still opens every bitmap in a Using block. I'm choosing an inline tuple array over a separate helper sub because the check lives only in this test and the list keeps the cases side by side. Moving the PNG checks to after the BMP save is fine, since the second save writes files under a different name and should not touch the walk files. The test still has to pin down, for each of the six files, both the encoded format and a pixel-exact match with the source frame. The existing comment about the extension typed being kept stays next to the second save.